When a gameplay scene is loaded after the ad manager starts, turning the native cross promos on or off does not affect that scene's promos, because the manager keeps the ones it found at startup. Also, when no interstitial can be shown, the loading background is left on instead of being closed. Both should follow the current scene.

AdManager is a long-lived singleton. At startup, if the build index is above 1, it copies MenuHandlerGameplay.Instance.CrossPromos into jcpl once. ToggleCrossPromoNative then loops over that stale list. After a later scene load, the list holds the old scene's promos, or nothing if the manager started in the menu, so the new scene's promos never change state. I could listen for scene loads and refresh jcpl there. Rebuilding jcpl from the current MenuHandlerGameplay instance inside ToggleCrossPromoNative is simpler and always current. Replacing the list rather than appending to it avoids duplicates. Like the startup code, this relies on MenuHandlerGameplay existing whenever the build index is above 1. I also update the startup comment.

In the fallback branch of the interstitial display path, CloseGameStartLoading(true) turns the loading background on. Calling it with no argument should close it instead; I still need to check that parameter's default. The tests should cover two cases. First, a DisplayInterstitial with no interstitial ready leaves an active blackBg inactive. Second, a promo added to a MenuHandlerGameplay created after a scene load is deactivated by ToggleCrossPromoNative(false).